The bard's healing song can push a hero's HP above its maximum. A hero only has to be below max for the full heal to land, so a hero at 95 of 100 HP healed for 10 ends up at 105. The alchemist's heal has the same flaw. A heal should top a hero up to its max and never past it, because overhealed HP breaks the meaning of max HP and unbalances battles. Every hero should still be healed, whether or not it is on the board.

In this spot the bard's heal runs over all eight heroes. For each one it checks HP against that hero's max and, if HP is below max, adds the whole bardHeal. The check comes before the addition, so a wounded hero close to its cap overshoots. The comment above the block even describes this with the 95-to-105 example. Heroes off the board are healed too, and I want to keep that behaviour.

The simplest fix is to clamp the result. I'll keep the existing below-max guard and assign the minimum of HP plus heal and the max, using Mathf.Min. Keeping the guard means a hero already at or above max is left as it is, not pulled down. Dropping the guard and clamping everywhere would silently lower any hero whose HP is already over max, and this change shouldn't do that. I'll rewrite the comment to say the heal stops at max. Nothing else in this block changes, and bardHealTurns is still set to 2.

The same unclamped pattern appears in the other bard heal paths: the per-swap tick, the coroutine version, and the board-run version. The alchemist heal has it as well, so all of them need the same clamp or the bug survives on one path. The test should keep an off-board archer at 100 through the song and two ticks, checking 115, then 130, then 140 with the last tick held at max. It should also start the monk 5 below its 280 max and, stepping frame by frame, assert that neither the archer nor the monk ever ends a frame above max.